After a player leaves the Lobby or Home scene and returns, each server reply gets handled more than once. For example, a tournament registration or a profile fetch is processed twice, because the old scene's handlers are still attached. Each reply should be handled exactly once, however often a scene is revisited.

The lobby test today logs in as bob, opens Profile, jumps back with a direct "load Lobby", checks that gotLobby arrives, and then clicks btnBack to reach Home. That path never goes through the real Back button from Profile, and though it revisits the Lobby, it never checks whether handlers pile up. So it misses the bug. When a scene goes away, the reply handlers it registered probably stay subscribed, and coming back adds a second copy. The tournament view's gotTnmRegister handler and Home's gotProfile handler then run twice. The cleanup itself belongs in the scene code, so that handlers go away with their scene. I won't count on callers to dedupe.

The test should cover that round trip. It opens a tournament, goes to Profile, and uses btnBack to get to the Lobby. Then it opens the tournament again, taps btnActions, and expects gotTnmRegister once. It asserts with Saw that no second copy follows. Next it goes back to Home and checks gotProfile the same way. The Home tests get a matching once-only check after returning from Season.